Pressing F1 or ? sets the view model's help flag, but the help isn't shown as a proper window the user can move or close on its own. Pressing a help key should open a help sheet owned by the main window. Closing it should clear the help state and give keyboard focus back to the main window, so the keys work again and navigation continues.

Right now IsHelpVisible also raises a change notification for HelpVisibility, a Visibility value that was probably bound to an overlay inside the main window. I want help in its own window instead, so that computed property and its extra notification can go, and the setter becomes a plain Set. The help keys keep writing to the same flag. In MainWindow I listen to _vm.PropertyChanged. When IsHelpVisible turns true, I create a HelpWindow with Owner set to this and call Show on it. I watch the flag rather than add another Requested event like SettingsRequested, because the view model and its key handling already run on that flag.

The Closed handler sets the flag back to false, which lets a later key press raise true again. It then calls FocusSelf so that input returns to the main window. Setting the flag to false raises a second PropertyChanged, but my handler returns early when the value is false, so nothing opens twice. If a help key fires again while the sheet is still open, Set probably sees no change and sends no notification. I still need to check whether XAML binds HelpVisibility anywhere. A test should confirm that one key press opens exactly one window and that closing it resets IsHelpVisible.